Three problems in the spell map handling. A map file can assign a spell to slot 5. It loads without complaint, but there are only four slot keys, so casting that spell goes wrong. When a spell is replaced in the editor, the running engine casts it from the wrong cell: one set and one slot past the one chosen. The shield duration is read and written in the user's locale. On a machine that uses a decimal comma, "1.5" is not read back correctly, and the file is no longer portable. Loading should reject slot 5, replaced spells should cast from the cell the user picked, and the shield duration should always be stored with a decimal point.

The loader checks each spell line's slot against 1..5, so "Lumos=15" is accepted. SetSpell, however, only writes slots 1..4, because _numKeys has four entries, and a comment there already warns that a loaded slot 5 would index past the arrays when cast. The fix is to tighten the load check to slot > 4. A slot-5 line is then reported as "Invalid spell slot number at line N", the same as slot 6 is today. The comment about keys running 11..45 becomes 11..44. The comment in the set-listing code, which selects keys strictly between set*10 and set*10+9, should say slots 1..4. The range itself can stay wide.

In SetSpell's replace path, the live _commandSet entry gets Set = set and Slot = slot directly. The public arguments count from 1, but the command set counts from 0. Set 4 slot 2 therefore lands one cell over, and set 4 points past the end. I could change the command set to count from 1, but that would ripple into every place that indexes with it. Subtracting 1 at this single boundary is smaller. I'll also note the two conventions in the comment so the mismatch isn't reintroduced.

The shield line is parsed with Convert.ToDouble(k.Groups[3].Value). That uses the current culture, so under de-DE "1.5" is misread. It is written back through string interpolation, which also uses the culture, so the file can gain a comma. A comma would then collide with the comma that separates KeyVal from duration. Both directions need CultureInfo.InvariantCulture. Fixing only the read would still let a German machine write "1,5". I also need to check whether the _rxShield pattern accepts only a point. If it does, invariant parsing is exactly right.

For edge cases: the existing SetSpell guard only wraps the map write, not the replace path, so set - 1 and slot - 1 stay within 0..3 only when callers pass 1..4. A duplicate key on load still throws from Dictionary.Add, and this change leaves that alone. An empty oldSpell skips the un-assign step, which is what the new-spell path relies on.

Tests should cover three things. "[Spells]\nLumos=15\n" must fail with the slot error at line 2. A replace call for set 4 slot 2 followed by saying the phrase must cast with F4 and slot 2. Under de-DE, opening "[Shield]\nProtego=81,1.5\n" and saving must write that same line back with the point intact. That last test must restore the current culture in a finally block.